Valid customs structure codes of five or eight digits fail validation on CustomsStructureCode, and similar code properties elsewhere have the same problem. Values that exactly match one of the allowed lengths (2, 5 or 8 digits) should pass. Anything else should fail, so real documents are not rejected.

The current pattern is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". The DataAnnotations regular expression attribute accepts a value only when the match starts at index 0 and covers the whole string. The regex engine tries the alternatives left to right, so for "12345" the first alternative wins on "12". The match is then shorter than the value and the value is rejected, even though the five-digit alternative would fit. So only two-digit codes ever pass. I'll anchor the whole alternation inside a non-capturing group with ^ and $. That makes the engine backtrack into the longer alternatives until one matches the entire value. Reordering the alternatives longest-first would also work, but it is fragile and does not spell out the intent. Null and empty values are still not rejected by this attribute, as the comment says.

The same unanchored pattern appears on many customs office code properties across namespaces. The commodity code pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" and the railway station code "(\d{5})|(\d{6})" have the same flaw, so all of them get the same anchoring. Tests should check that "12", "12345" and "12345678" pass, that "1234", "123456", "12a45" and nine-digit values fail, and that null or empty values are still accepted.